Alert and error codes are passed around the Android UI as bare integers such as 9, 5, 4, 13, 20 and 21. The same number is copied by hand across many screens, and nothing says what any of them means. Each code should have a readable name in one place, so the screens that must agree stay in sync and a mistyped number is less likely.

Right now this workflow fragment overrides ErrorCode to return the literal 9. A doc comment says this must match the code that WorkflowInstanceListFragment passes to ProcessErrorMessage. That match depends only on both places typing 9. The same pattern repeats elsewhere: workflow screens pass 9, search 5, settings 4, case documents 13, save UI 21, and the launcher save path gives 20 to AlertDialogDataWrapper. Comments like "the settings pane passes 4" exist only to explain magic numbers.

I'll put named constants on AlertDataFactory in the Dialogs.Data namespace, such as WorkflowError and SearchError. Each call site then refers to one constant and needs the extra using. An enum would force casts at every int parameter, so constants are less intrusive. The values must stay exactly the same numbers, so behaviour does not change. A test can pin each constant to its old value and check that ErrorCode here equals AlertDataFactory.WorkflowError.